Only Word documents can be turned into PDF, or into other formats by way of PDF, with the page-range selection, the page-count column and the progress update. PowerPoint and Excel files loaded into the list get none of that, so users cannot convert slides or worksheets the same way. Word-to-PDF output also never receives the configured watermark: neither a text stamp nor an image stamp ends up in the file. PowerPoint and Excel should convert with the same page-range rules as Word, and the configured watermark should be applied to PDF output.

Today DocToPDF returns null if `word_doc` is not set. Otherwise it does the whole job inline. It syncs the page-count column (`lv.SubItems[2]`) with `word_doc.PageCount` and sets `Count` the first time through. It shows `NonePageTips` for an empty document and resolves the range, either from `strPages` or from the item's `pageRangeSave`, through `Fpagenum`. It then builds the list of pages to delete, saves the Word document to a `MemoryStream` with its `PdfSaveOptions`, reloads that stream as an `Aspose.Pdf.Document` and deletes the pages. Finally it either writes to `outPath` and returns null, or returns the document for a further conversion step. Nothing in that sequence is specific to Word except the page count and the one call that renders to the stream.

That is why PowerPoint and Excel get no PDF path. The logic is tied to `word_doc`, and copying it twice more would mean three versions of the range, stamping and disposal code drifting apart. I would rather pull the body into one helper, OfficeToPDF. It takes the page count and an `Action<MemoryStream>` that renders the source into the stream. DocToPDF then only builds its `PdfSaveOptions` and passes `word_doc.Save(st, saveOptions)`. PptToPDF passes `ppt_doc.Slides.Count` with a Slides PDF save, and XlsToPDF passes `excel_doc.Worksheets.Count` with a Cells PDF save. A delegate fits better than an interface or a base type: the three Aspose document classes share nothing, and all the helper needs is "write yourself as PDF here". The existing page-selection rules, including the unregistered case, move across unchanged.

While reading the PDF branch I see why no watermark ever shows up. `tsp` is built only when `int_mode == 1` and `isp` only when `int_mode == 2`, so both are never non-null at once, and the `&&` check never calls `Fwatermark.PdfWaterMark`. `PdfWaterMark` already skips a null stamp, so the check should be `||`. Because the code is shared, the fix now covers Word, PowerPoint and Excel together.

There are edge cases to keep. A count of zero must still return an empty `Aspose.Pdf.Document`, not null, so the caller can tell "no document" from "empty document". The stream must stay open in the non-PDF branch, because the returned document was loaded from it. In the PDF branch it may only be closed after the document has been saved and disposed. `StartRate` is not used by the helper, so the wrappers keep it only for their callers' signatures. For Excel, the worksheet count may not match the number of pages the workbook actually renders to. Range parsing and the column value are based on that count, so this needs a look against real workbooks with multi-page sheets.

Callers also need a look. Wherever the converter picks DocToPDF by file type, it probably needs branches for the presentation and spreadsheet types so these wrappers are actually reached, and `ppt_doc` and `excel_doc` have to be loaded at that point. The other files show image conversion now passing `endBar` instead of a fixed 100, and a range now read from `strPages`, so the progress and range handling downstream should match what this helper produces.

Tests should cover the following. A text-mode watermark and an image-mode watermark each appear on every page of PDF output, and with no stamp configured the file is untouched. A `.pptx` with a range such as "2-3" yields exactly those slides, and the list column shows the slide count. An empty document returns an empty document and shows the notice. A non-PDF target returns a document whose pages can still be read after the call. Word output should stay the same as before apart from the watermark.